Two VR behaviours are broken and have no tests guarding them. After watching a 360 video from the map booth on VR and leaving it, the player should be back exactly where they stood before, in normal play. Also, a script that takes manual control of the UI pointers on the scene's very first frame should actually get it: the input module turned off and its chosen UI element kept. I want tests that hold both behaviours in place.

On the VR side, GetCurrentRig returns windowsRig.transform in its default branch, so on VR it hands back the Windows rig. Whatever the 360 video state saves and restores through it is probably the wrong object, and the VR rig ends up away from where it started. The fix is to return vrRig in that branch, but I want a test that sees it from the player's side. It starts from VRSceneInNormalPlay with hisPlayer360 on and environmentLoop off, moves the VR rig to (-2, 0, 1), and waits one frame. Then it clicks MapBooth8DayButton and checks for HisPlayer360VideoState. It taps the right trigger twice with a pause between the taps, which is probably how the state is left. Last, it checks for NormalState and that the rig is near its starting pose. That starting point is away from the origin on purpose, so a reset to zero would not pass.

For the pointer helper, EnableManualControl returns early without counting when inputModule is null, and inputModule is null until Start runs. A caller in the first frame therefore gets nothing. I will have it call InitializeReferences when the reference is missing, instead of asking callers to wait a frame. The test calls EnableManualControl right after Play.Scene(vr: true), sets the right hand's element to VRResetPoint, and runs one frame. It then checks that HVRInputModule.Instance is disabled and the selection still reads VRResetPoint, so Start does not undo either one.